Pages that create a BaseAdapter need to compile once the Adapters namespace is brought into scope next to Adapter and Core. A bare BaseAdapter name stops resolving cleanly, which breaks the build. Each such page should keep using the same Core adapter it uses today.

In UserAccess this page creates a bare BaseAdapter and uses it to decide which menu links to hide when Session["EPayrollToken"] is set. The page already imports both the Core and Adapter namespaces. Once the Adapters namespace is added as well, BaseAdapter probably resolves to more than one type and the compiler can no longer pick one. The other pages that build a BaseAdapter have the same problem and need the same fix.

I qualify the type as Core.BaseAdapter and do not remove a using directive. The added import is presumably needed for other types, and the existing imports may be needed too. A using alias would also work, but it would differ from file to file. Qualifying each use changes nothing about behaviour, because it is the same Core class as before. There is no runtime logic to test. The check is that every affected page builds and that the menu hiding in UserAccess still works as before.